The in-game start guide moves to its next page, or closes, the moment its button is pressed, even when the press comes right after a page appears. A quick double tap skips a page unread. Each page should refuse presses during its first second, and the test should confirm this.

Today the stage test taps GameStartGuide.OnButtonClicked twice in a row and expects Guide2 to be showing, so two fast taps move the guide two pages forward. After the fix, a press during a page's first second should not count. The second of two immediate taps then lands on a fresh page and should be refused. The host reports a refused press with the text "the button does not take the press", and I will assert that message on the double tap. The guard probably lives in the guide's button handling, which still needs a look. It belongs there, per page, and not as a single delay when the guide opens, because every page can be skipped the same way.

The remaining steps then each need a "wait 1" before their tap: one wait to reach Guide2 and another before the tap that closes the guide. The later checks still need to hold: the guide is gone after "wait 0.1", the game is no longer paused, and PlayerGuidable is 0.